The frame-selection mode is spelled as several separate types: the abstract child-building hook here takes `BuildState`, while the text-layout container takes `FrameSelectionMode`. One set of selection values should flow through every `BuildChildren` override and every `GetSelectionByFrame` caller, so callers do not have to translate between matching enums.

Right now `ContentNode.BuildChildren` declares its mode parameter as `BuildState` from the `Building` namespace. The PdfTextLayout container's override and its public `GetSelectionByFrame` overloads use `FrameSelectionMode` instead. They pass that value straight into `BuildChildren` and branch on `Overlapping`, `Contained`, or plain intersection. The values mean the same thing but sit in separate types, so the base signature and its overrides cannot agree.

I'm introducing a single internal `Selection.SelectionMode` enum with `All`, `Contained` and `Overlapping`. It keeps the alternate spellings callers already use as aliases of those three values, so no call site has to remap a value. I'm changing the abstract signature to take it and swapping the `using Building` import for `using Selection`. The alternative is to keep one existing enum and convert at each boundary, which just moves the duplication around. Every other override of `BuildChildren` and every caller still needs a look, and the old types can probably go. A test should check that each alias selects exactly what its canonical value selects: contained, significant overlap, or any intersection.